Clicking "View Images" with an empty directory box, or while a load is still running, wipes the record of already loaded images even though no new load starts. The panel and that record then drift apart. Also, when a background load fails, scrolling stops working as it should afterwards. A click should only reset things when a fresh load really begins, and a failed load should leave scrolling working.

Right now cmdViewImages_Click calls m_lLoadedImages.Clear() first, before it checks txtDirectory.Text and before it checks m_bIsProcessFinished and m_oBackgroundWorker.IsBusy. An empty list is what tells DoLoadImage to clear the panel rather than append. So a click that starts nothing still empties the list. If a worker is busy, its next chunk is treated as a fresh load and the panel is cleared mid-run. I'll move the Clear inside the branch that calls RunWorkerAsync, right before the call. That way the reset happens exactly when a new run starts.

In the RunWorkerCompleted handler, m_bIsProcessFinished is set and the view scrolls to top, but nothing deals with e.Error. The svImagesScroller_ScrollChanged subscription is probably dropped during loading and not restored when the worker throws. I need to confirm where it gets detached. On error I'll unsubscribe and then resubscribe, so the handler ends up attached exactly once whether or not it was still there. Tests should check that a click while busy, or with an empty directory, leaves m_lLoadedImages untouched, and that after a failing worker, scrolling still fires the handler once, not twice.